The statistics code that aggregates category totals across months is hard to read because its local variables have meaningless names such as `ttt`, `tempTime` and `catObjValue`. Someone maintaining the yearly-sum and by-month aggregation loops has to work out from context that one holds a category name and the others hold the running per-category accumulators. I want these loops to read clearly, with names that say what each value is, so future changes to the statistics are less error-prone. Behaviour must stay exactly the same: same totals, same entry counts, same income/expenditure classification, same dictionary keys.

There are two loops over `monthStats` in this statistics namespace. The first builds a yearly sum per category. It reads `catObj.getName()` into `catObjValue`, looks it up in `tempSumList` with `TryGetValue` into `ttt`, and on a hit adds the sum and entry count. The second builds a per-month series. It decides `EntryKind` from whether the name starts with the dictionary words for "earnings" or "expenditures", then either appends to an existing `CategoryByMonthObject` held in `tempTime` or creates one and adds it under the name. The logic is fine. The names hide it: `ttt` says nothing, `tempTime` suggests a time value rather than a category's monthly record, and `catObjValue` is really the category name used as the dictionary key.

I'm going to do a pure rename with no restructuring. `catObjValue` becomes `categoryName` in both loops, because that is what it is and what keys the dictionary. `ttt` becomes `categoryYearSum`, which matches its role as the yearly accumulator. `tempTime` becomes `categoryByMonth`, echoing its type. I'm tempted to also drop the pointless `new CategoryStatisticsObject()` that is immediately overwritten by the `out` parameter. I'm leaving that allocation alone so this stays a semantics-free readability change. `catColor`, `catSum` and `kind` already read well enough and stay as they are.

The risk is a missed occurrence. Every use of each old name must be replaced inside its own loop scope, including the `else` branch that constructs the `CategoryByMonthObject` and calls `tempSumList.Add`. I also need to confirm that the new names don't collide with fields or other locals in the enclosing methods. The elided `else` branch of the first loop may still reference `catObjValue` and needs checking too. Nothing outside these methods should need to change. Existing tests of yearly totals and month-by-month series should pass unchanged. A useful regression test feeds two months containing the same category and checks the summed amount, the summed entry count, and the income/expenditure kind.